The list-box combo cell in our grid misbehaves in three ways. When a cell has its own lookup table, its editor still opens with the column's items. On the new row, such a cell shows its empty value through its own lookup instead of as blank, as cells with the column's lookup do. Under Mono, where the grid edits the cell in a plain text box, committing an edit fails because the cell expects our editor. A typed display text such as "Banana" should be stored as its code, and text that matches nothing should store an empty value.

Today GetFormattedValue already lets the lookup set on the cell win over the one on the column. InitializeEditingControl, however, only looks at columnEx. It binds a copy of columnEx.DataSource and takes DisplayMember and ValueMember from the column. So a cell with its own DataSource displays one set of texts but edits with another. I want the editor to follow the same rule as the display: decide once whether the cell has its own DataSource, and then take the table, display member and value member all from the same source. The copy stays, so selecting and sorting in the editor still do not touch whichever table is shared.

In GetFormattedValue the cell branch runs for any value, including an empty one. An empty value should not be looked up in the cell's table. I will add a Utility.IsNull(value) check to the cell branch so empty values fall through to the column branch. That branch already handles empties, and the test expects a FormattedValue of null for the new row's cell.

ParseFormattedValue reads editCBLB.ListBox.SelectedValue. editCBLB is probably the grid's editing control cast to our combo, so under Mono it is null and the read throws. Mono hands us the text box's string as formattedValue instead. When editCBLB is null, I will walk the rows of the same lookup that GetFormattedValue would use. Following the display side keeps the round trip consistent. I compare each display text with the typed string using CurrentCultureIgnoreCase and return the row's value as stored, so "Banana" becomes "2". If nothing matches, the method falls through to the existing DBNull return, whose condition now also covers a null editCBLB.

The sibling cells need matching fixes. Their CellTemplate checks have IsAssignableFrom reversed, so a derived cell is rejected. The digital cell tests the Type, not the value, against IConvertible, and it also needs its own Mono fallback. The code cell has to pass its MaxLength on to the base, because Mono sizes its text box from that. The date picker should keep Left and Right. Tests should pin down several things: a cell with its own lookup shows the new row as null and opens its editor with only its own items; Mono's editor gets a MaxLength of 4; typing "77" stores 77.0; and typing "Banana" stores "2". The tests should also throw on DataError, so a parse failure cannot be swallowed.